Many places that build sprite hierarchies wrap the argument to addChild in an explicit (BaseSprite) cast. The cast adds nothing, because the objects passed already derive from BaseSprite. In ItemIconListView's setup code, for example, the back window, title label, scroll area, hand sprite and each item icon are all upcast by hand. This clutter makes the setup code harder to read and hides real conversions among noise. The casts should go, so that each addChild call passes its object directly. Behaviour must stay the same: which child is attached where, and in what order.

In ItemIconListView's setup, every attachment looks like addChild((BaseSprite) x). The objects are a GameWindow, a MessageWindow, a GameScrollArea, a GameSprite and the ItemIconSprite instances made in the loop, and all of them are attached to `this`, to `this.back` or to `this.scrollArea`. The class itself extends BaseSprite, and the other sprite types are probably BaseSprite subclasses too, so the casts are plain upcasts the compiler would do anyway. They change nothing at runtime. The same pattern shows up elsewhere: ItemInfoSprite, HelpWindow and MainTutorial. There is also a similar needless (int) cast on `data` in the old quarter-map sprite's UV maths. So this is a codebase-wide cleanup, not a fix to one file.

My plan is just to drop the cast text and leave each argument expression as it is. I won't add helper methods or change addChild's signature, since that would touch every caller for no gain. One thing I still need to check is that addChild has no overloads. If there were an overload taking a more specific type, such as a GameSprite or window overload, removing a cast could switch which method is chosen. I also need to confirm that each argument's static type really is a BaseSprite subtype, so nothing stops compiling. In the QuartMapSprite_old edit, dropping the (int) is only equivalent if `data` is already an integer type. That also needs a look, because with a floating-point `data` the % and / results would change.

Since the behaviour should be identical, the key check is that the project compiles with no new errors or overload changes. Beyond that, a smoke test of the item icon list view should confirm that the window, title, scroll area, hand sprite and icons still appear with the same parent and position as before. The surrounding logic, including the drawItemList filtering, stays unchanged.